The SA/AC protocol tests and the SA/AC propagation tests each carry an identical loop that checks the result text boxes show finite numbers. That check should live in one shared place, so that both test classes stay in step and future tests can reuse it.

Right now ProtocolSAACTests and APpropagationSAACTests each loop over txtSAV, txtACV, txtNai, txtKi and txtsumQ. They strip "cm/s" from the text, parse it with Double.Parse, and assert the value is neither NaN nor infinity, reporting the box name and text on failure. The copies are the same word for word. If one of them changes, for example when another unit suffix turns up, the two tests will quietly drift apart.

The FormDriver module already holds shared test helpers such as Pixels, so I'll put a ParamArray sub there that takes TextBoxes. Each call site then becomes one line that lists the same five boxes. A ParamArray keeps the calls readable and avoids building an array by hand. The behaviour must not change. An unparseable text should still throw from Double.Parse, and the failure message should still name the box and its contents. The existing test assertions keep pinning that down, and the other helpers in these files are left as they are.